The hero icon setup in the multiplayer purchase screen is noisy. It has a redundant cast of heroIcon to SpriteRoot and explicit float casts on each UV_HERO_ICON field. It should read as plain, idiomatic calls, like the cleaned-up multiplayer hero icon code, and the icon should display exactly as before.

SetIcons currently casts heroIcon to SpriteRoot before calling SetMaterial. It then builds two Vector2s from Constants.UV_HERO_ICON, casting width, height, x and y to float first. The cast to SpriteRoot is probably redundant: heroIcon's type should already expose SetMaterial, since SetPixelDimensions and SetLowerLeftPixel are called on it uncast. The float casts should add nothing if those fields are already floats or convert implicitly. The neighbouring multiplayer hero icon template gets the same treatment, so I'm matching it rather than pulling the three calls into a shared helper. A helper would be a larger structural change than this tidy-up calls for.

Before dropping the cast, I still need to check that SetMaterial on heroIcon's declared type is the same method, and not a hiding overload. If it isn't, the call could resolve differently. If the UV fields were ints, the implicit conversion would still give identical values. Behaviour should not change, so the check is simply that the hero icon still shows the same material, size and UV offset.